The shop purchase-history table data source still relies on outdated identifiers that no longer fit the rest of the menu code. It brings in namespaces it does not need and names its cache type and button-event group through leftover enums. It should use the same shared definitions as the other table views so it builds and behaves consistently.

Right now AppShopBuyHistoryItemInterface imports the Node and AppProduct namespaces. GetTableItemCacheType returns aeUITableViewComponent.eCacheType.ONLY_ACTIVE, and OnDeleteTableItemObject deletes the row button from the AppButtonEventManager.EGroup_ID.UI_COMMON group. The other table views and menu components, such as the quest chapter interface, the deck menu and the character upgrade menu, are moving to one scheme. Cache types come from aeGameObjectCache.eTag, and button groups come from AppBtnEventGpPri.ePri. This file has to follow that scheme or it falls out of step.

For the cache type I'll return aeGameObjectCache.eTag.Max, the same as the quest chapter interface. For the button group I'll use a buy-popup priority entry in AppBtnEventGpPri.ePri. One thing to check is that the code that registers these row buttons uses that same group. If it doesn't, the delete misses and leaves buttons registered. I'll remove the unused imports after confirming nothing in the file depends on them. A test should scroll rows out of view and check that their buttons are removed from the buy-popup group.